The single-return form of pmdfevp, executeUdp, gives the caller no way to choose the mode. It uses whatever mode value is already held, so a caller cannot ask it to, for example, delete a toll voucher with mode 9. It should take the mode from the caller like execute does, and return that mode.

Right now executeUdp takes seven ref arguments, from dempcod through MDFMRVPnCompra. Its summary says it reads AV15modo09 into itself. So the mode is never set from outside, and the operation runs with whatever the field already holds. That means a caller using this form cannot pick delete or insert. I'll add an eighth ref short parameter, aP7_modo09, to the signature and rewrite the summary so it says the returned mode is the one passed in as the last argument. The assignment of AV15modo09 from aP7_modo09 inside the body still needs to be written, and the mode should probably be copied back to the ref argument on exit, like the other parameters.

Changing the signature breaks every existing caller of the seven-argument executeUdp, so I need to look for those callers and update them. The test should call executeUdp with mode 9 on manifest 6210, sequence 1. It should check that the return value is 9 and that no MDFeMRVP rows are left for that manifest.